When the servers go away, the monitor still acts online in one place. The live view correctly refuses to start with "Not connected to SignalR". But after that dialog is dismissed, the lane's sale history does not show "Offline: previous sales cannot be fetched". Only the app's explicit offline flag causes that message today. A lost or reconnecting hub should count as offline for sale history too. The tests should reproduce a real outage, not flip that flag by hand.

Separately, there is no test for a tablet held horizontally. On it, the side tab should follow the tapped lane until the lane goes inactive.

Today `LoadSaleHistory` sets `IsSaleHistoryOffline` only from `_appState.IsOffline.Get()`. The existing offline test sets that flag directly through the container, so it passes even though nothing ties the flag to the hub connection. When the backend actually stops, the hub drops but that flag probably stays false. The history then tries to fetch and shows no offline notice. I will also treat the app as offline when `_surveillanceService.IsConnected()` is false, which covers both the reconnecting and the closed states.

Another option is to set `IsOffline` whenever the hub drops. That would spread into every consumer of the flag, and its clearing rules would need a look. Checking the connection at the one place that needs it is narrower.

The offline test will now stop `_backend` through `Task.Run(...).Wait()`, which probably avoids blocking on a captured context, and then `wait 1` so the phone notices the loss. The test then picks SCO 2 and taps View sale. It asserts the "Not connected to SignalR" dialog, taps CANCEL, and checks that the offline message appears and that "#57" does not.

For the tablet case, `SignedIn` gains an optional `tablet` argument that is passed on to `Phone`. Whether `Phone` already accepts it needs checking. Existing callers keep the phone layout by default.

The new test signs in as a tablet, rotates it, and taps SCO 1. It feeds the lane1-return status and expects the side tab to show the returned coffee line, the Total label and "317.30 NOK". It then sends an InactivityTimeout request. After that, the coffee line must disappear from the screen, and the published messages must include `"start":false`, so the live feed is stopped and not just hidden.